Callers built against another version of the model send enum names this model lacks: Deviation, Trajectory, Vertical Well and Dependent for the dimensionality-style enum, WrinklerEades1966, and Mechanical. Today those payloads can't map to any member. They should deserialize cleanly, even though no value of this model ever sets them.

The enum here ends at Tabular = 4, with None = 3 and Nil aliased to None. Its members shown here carry no attributes, while the enums in the other files use [EnumMember] and [Description] attributes. When a caller of another version sends one of these four names, there is no member to map it to, so deserialization probably fails or falls back badly. To fix it I append Deviation = 5, Trajectory = 6, VerticalWell = 7 and Dependent = 8. Explicit values after the existing ones keep 2, 3 and 4 unchanged, so stored integers and the Nil alias keep their meaning. I avoid reusing an existing member or coercing to None, because that would lose what the caller said. Each member gets a Description matching its display text ("Vertical Well" spaced), and a summary saying no value of this model sets it.

The same pattern goes into the other enums: WrinklerEades1966 and Mechanical = 4. A test should round-trip each new name through the DataContract serializer. It should also confirm the existing numeric values and the Nil == None alias still hold. Any switch statements over these enums still need a look for default handling.